The snail-touch test walks the hero right with fixed tap counts and short waits. It therefore depends on frame timing and can flake. It can also check for a single "touches monster" line before the server has processed all of the walk input. The test should drive the walk by observed state, not by counts, so it stays reliable whatever the pace of the clock.

Today the test taps RightButton in bursts of 10, up to 50 times, until Health64 leaves 100. After the first touch it does another fixed 10 taps and a Wait(5). It then asserts that exactly one "touches monster" line exists. Walking speed follows the clock, so a fixed number of taps covers an unknown distance. The 5-frame wait also does not guarantee that the server has handled every key event. The count check can therefore pass only because the server has not finished, or fail on a slow run. I want to hold the button until a condition holds, which Play.Hold with a predicate supports. First I hold until health differs from 100.

For the second walk I record Walker.Absolute.x and hold until the hero has moved at least 20 px. That distance should still be inside the first snail's touch box, which I'd confirm against the level data. I then wait until the last "CN_KeyDown: Hero1" server line contains "lets go of Right". The release is the last key event sent, so its arrival means all earlier input has been handled. Only after that is the touch count of 1 meaningful. The test should pin down that walking on within the box during invincibility produces no second touch. The later assertions for the strike-back and death stay as they are.